The transaction routine that calls the stored procedure does not reliably return its three output values: the result text, the ledger balance and the client code. The output parameter names carry a stray trailing comma, so they probably do not match the procedure's parameters or the names used to read them back. Separately, the duplicate-DRF check in the same class creates a new command for each count query without releasing the previous one, so database commands pile up over repeated calls. Both should be fixed so results come back and resources are released.

The method builds a stored-procedure command and registers three output parameters, "ocresultoutchar,", "ocledgerbalanceoutchar," and "ocldclientcodeoutchar,", each with a 5000-character buffer. The trailing comma makes each name differ from the plain identifier, so binding against the procedure, or reading the value back by name afterwards, probably fails or returns nothing. I strip the comma from those three names and keep their types and sizes. The in parameters, such as "infirmnumbernumber," and "icuactchar,", have the same trailing comma. I leave them alone in this pass, but they still need a look.

Further down, the check against tblphyshare and then tblphysicaltodemat reassigns cmd with a fresh GetSqlStringCommand each time. The command it replaces is never disposed, so each call leaves at least one command object for the finalizer. The comment already says each query gets its own command with its own parameters. So I keep that pattern and call cmd.Dispose() just before each reassignment, rather than reusing one command and clearing its parameters. The second dispose runs inside the `if (!result)` branch, which is the only place the second query is built. I still need to confirm that cmd is always non-null at those points and that whatever finally block disposes the last cmd does not depend on the earlier instances.

A test should call the stored-procedure path and check that all three output values come back populated under the names without the comma. For the count check, it should run the DRF lookup for a number found in tblphyshare and for one found only in tblphysicaltodemat, and check that the result is unchanged and nothing throws from the early disposals.